Registry history calls across the Mobile Worker sync code pass bare integers such as 16, 15, 3 and 12 as the record type. Nobody can tell which kind of record each number means, and a wrong number slips through unnoticed. Each call should name its record type explicitly, with the behaviour left unchanged.

In this file, the upload loop for positions handles a successful result by setting the status to OK and then calling historyHelper.UpdateOrInsertRegistryHistoryItem. It passes the position ID, the literal 16 as the type, "1", an empty string, SetUploadedAt, the returned PositionId and the ModifyDate. The 16 tells a reader nothing. The same problem runs through the sync code: 15 for projects, 3 for employees, 12 for customers, 5 for storage, 26 for order notes, 25 for order product registrations, and 10 for order products. I want every call site to use the named member of Global.Common.RegistryHistoryTypes and cast it to int. Here that is RegistryHistoryTypes.Position.

I am keeping the int parameter on the helper methods and casting at each call site. Changing the helper signatures would ripple into more code and give me more to check. The real risk is picking the wrong member, so I need to confirm that Position really is 16 in the enum. The same goes for the other members against their old literals. A useful test would assert each enum value equals the number it replaces. That pins down that stored history rows keep matching the TypeRef used in queries such as the project query.